Several viewing features are still unchecked by the job-level tests. Printing from the viewer, auto-print of chosen copies after sending the tee sheet, the VersaTab admin message, the score graph and the welcome photo all need coverage against the demo league site. Saving auto-print choices also looks broken: a row whose last column is the Print tick box does not appear to save cleanly. Separately, the test helper that adds a member can pick a member number that is already taken, so a round may land on the wrong player.

The helper AddMemberWithRound picks a new member number as members.Count + 100 when none is given. That only works if the existing numbers happen to be packed from 100 upwards. Job27 already adds a member with the explicit number 1, and other tests add their own members. So the count plus 100 can easily equal a number that is already on the site. When it does, the Contains check skips the insert, and the score is posted against whoever already holds that number. I want the helper to start at 100 and step up until it reaches a number that is not in the list. That is cheap, and it keeps numbers readable. A random or GUID-based number could also work, but it would not fit the integer MemberNumber column as neatly.

For the viewer test, I open the standings from frmViewer, keep its DocumentText, then press the print button. After that I drive frmAutoPrint as a modal. It should tick Print only on the Roster row and set Copies to 2. The test points GARRARO_PRINT_DIR at a fresh temp folder. The print path should probably write each printed document there as a file, though the print code still needs a look to confirm it honours that. Sorted by name, I expect exactly three files: the standings text as shown, then two identical rosters that contain "Roster as of" and the new member's surname. I also want the saved choice read back from the ini under AutoPrintSettings, key "2", as "Roster,2,True".

That last check is where the grid-saving routine in the Functions module matters. It joins each cell with "," using +=, and the final column uses + too. When that last cell holds a Boolean, VB's + between a String and a Boolean probably tries a numeric conversion rather than concatenation, so the save fails or goes wrong. Switching that final append to &= forces string concatenation. The other columns already append a "," string, so this is the only place that needs it.

Job26 types into AdminMsg on frmVersaTab, then moves focus to the grid, because the save probably happens when the box loses focus. It then reads AdminNote from LeagueInfo where ID is 1. A GUID suffix makes the note unique, so a value left over from an earlier run cannot pass the test by accident. The league settings are switched on before and restored afterwards, so later tests are not affected.

Job27 gives member 1 two rounds, 84 and 79. It reads the scores back through GetPlayerScores.asp, taking the third comma field of each row. It then checks that the graph's Series1 Y values match that list in order, which ties the plot to the site data and not just to whatever was entered.

Job28 has one awkward edge. The welcome form loads photos from a Pictures folder beside Application.StartupPath, and under the test host that is the host's folder, not the build output. So the test copies the Pictures folder from the AppDomain base directory when it is missing. It deletes the copy in a Finally block only if it created it, so a folder that was already there is never removed. The test then checks that frmPicture shows a background image of 320 by 240.